Two problems come up around signing in. First, once one user has signed in, a second user signing in within the same session is still treated as the first one. The cached user id and database id are not refreshed, so the second user works against the first user's data. Second, when a background request fails with an exception, such as the server being unreachable, the user gets no clear message. The login controls may also stay unusable. Each sign-in should use the right user's data, and a failed request should show an error and give the controls back.

Current caches UID and USID the first time they are read and only reloads them while they are unset. The UserInfo setter just stores the new account. The two parsing routines that build the account from the server reply assign m_userInfo directly and never go through the setter. So after "demo" signs in and USID is read, a later sign-in as someone else leaves Current.USID at the old value. The database path and the LoadKDxxx filters then keep pointing at the first user. I could reset the caches inside the sign-in path only. Making the UserInfo setter drop m_USID and m_UID, and routing both parsers through the setter, covers every place that replaces the account. The comments in Current and in TestEnv that describe the sticky cache have to change with it.

In AsyncWinFormProcess, HttpPostRequest runs on a background thread with nothing around it. An exception there never reaches the user. I will catch it, set pEvent.Cate to InfoCate.Error, and show "出现异常：" plus the exception message. Alert is a UI call, so it goes through the UI scheduler, and I wait for it to finish. Whether the remaining steps of BeginProcess then re-enable the listed controls after an error Cate still needs a look.

For tests, the sign-in stub's user file gets a second account, "other", whose USID is OTHERUSER. The existing sign-in test then checks that Current.USID is TestEnv.USID, signs in as "other", and expects OTHERUSER. A new test gives a login form's AsyncWinFormProcess a handler that throws a WebException and passes btnLogin and the form to BeginProcess. It pumps messages for a bounded number of rounds, then asserts that exactly one message with the expected text was shown and that btnLogin is enabled again.